Two bugs in the SQL helpers. FormatSQLTime ignores its TimeSpan argument and returns the current time of day, so every formatted time is wrong. A PostgreSQL error thrown by RAISE EXCEPTION in a function (SQLSTATE P0001) falls into the generic case. Callers cannot tell a deliberate server-side error from an unknown failure. Both should be reported correctly.

FormatSQLTime builds a DateTime from DateTime.Now and calls date.Add(Time) without keeping the result. DateTime is immutable, so the hours, minutes and seconds come from the wall clock, not from Time. I need to keep the result of Add. I also need a base with a zero time of day, so DateTime.Today rather than DateTime.Now. Otherwise the current time would still leak in. A TimeSpan of a day or more wraps, because only Hour, Minute and Second are read. Before, Time was ignored altogether, so the wrapping is new, and I leave it alone. A test should pass a known TimeSpan, for example 1h02m03s, and expect "01:02:03" whatever the time of day.

For errors, the PostgreSQL SQLSTATE switch maps codes such as 42703 and 57014 to SqlCommonError values. P0001 has no mapping and ends in the default branch. I am adding a RaiseErrorOrWarning member to the enum and a P0001 case for it. The other members have a Description attribute. This one needs one too, or code that reads the description probably breaks, so that still needs checking. A test should raise an exception from plpgsql and check that it maps to the new value.